When a turn begins and the only cell left to open is an off-board fog cell, the server does not handle it cleanly. It should open that cell exactly once and leave its power alone, instead of repeating it to fill the usual number of picks or buffing it.

In the existing test, the server's OnBeganTurn normally returns HowManyPicksEachTurn distinct positions, and the board's total power rises by HowManyPicksEachTurn times HowMuchPowerWillBuffEachTime. The end case is untested: fewer candidates than picks, and the one remaining candidate sitting off the board. The pick logic probably keeps drawing until it reaches the pick count. With a single candidate, that could return the same cell more than once. It might also apply the buff to a cell that is not on the board. I still need to read the server code to see which of these happens, and fix the picking so it stops when candidates run out and only buffs cells that are on the board.

The test should set up exactly this case. It turns every tile into a GreenMinion so that no other empties remain. It then makes board[0] a FogOuter with IsOnTheBoard false and records its power before turn 4. It should assert that OnBeganTurn(4) returns exactly one position, that cell's X and Y, so a duplicate fails the check. It should also assert that the cell's Power is unchanged afterwards, which pins down that no buff lands on it.